When a HandleObjects component is set to trigger on destroy, its enable, disable or destroy action never happens. The action is scheduled with a delay on a component that is being destroyed, so it is dropped. Triggering on destroy should actually act on the target.

Right now Process picks EnableObj, DisableObj or DestroyObj from type and always schedules it with Invoke after delay. That works for the other Init modes. But when initialize is Init.OnDestroy, Process is probably reached from OnDestroy, and a MonoBehaviour being destroyed does not run its pending Invokes. The scheduled call is lost every time. Coroutines would fail the same way. Handing the work to some other living object would mean new plumbing. So I call the method directly in the OnDestroy case and keep Invoke with delay for every other mode.

This means the delay is ignored on destroy, and I'll note that in the summary comment. The other modes keep their current behaviour, including acting twice if fired twice within the delay. A test should destroy a host configured with OnDestroy and check that the target is enabled, disabled or destroyed. It should also check that a non-zero delay still applies in the other Init modes.